The loop that matches a selected field name against the known purchase invoice detail columns walks the array with a hand-kept index and a copied array reference. It is harder to read than it needs to be. Simplify it without changing which columns are emitted.

Right now, for every requested name other than "CreditorType", the code copies detailColumnNames into knownDetailColumns and runs a while loop with a manual index. It reads each entry and bumps index at the bottom of the body. When an entry matches, it appends either an aliased "PIDTL.<col> as <name>," form or a plain "PIDTL.<name>," to columnName, then breaks. The local copy and the counter add nothing. The increment at the end of the body is also fragile: any future `continue` would skip it and spin forever. I need to check the middle of the loop for an existing `continue` that currently relies on that behaviour.

A foreach over detailColumnNames gives the same front-to-back order and the same early exit on `break`, with no counter to keep in step. A for loop would still carry an index I never use. The UDF loop that follows is untouched. A test should pin down the exact columnName text for a clashing detail name such as "DtlDescription", a plain detail name, a name with no match, and "CreditorType".